The price comment in ShopWeaponInfoPanel refers to a "count" field and a "price" field, but the branch below it checks platinumCoin and the gold path uses another field. Readers can't match the comment to the code. It should name the real fields so it can be trusted.

Just above the check on mShopWeaponInfo.platinumCoin > 0, the comment says "a positive count" means payment in platinum coins and that "count is the price". Otherwise, it says, gold is paid and "price" is used. The example is "count 1500" showing "1,500" with the platinum icon. Neither "count" nor "price" appears in the condition. The field actually tested is platinumCoin, and the gold branch probably reads purchasePrice. Anyone reading this would go looking for fields that aren't there. I still need to confirm purchasePrice is the field the else branch uses.

The fix touches only the comment, so behaviour stays the same. I'll keep its meaning and its example and swap in the real names: platinumCoin when it is positive, purchasePrice otherwise, and "platinumCoin 1500" in the example. The MainMenuManager delay comment gets a similar wording correction alongside this. Since no logic changes, nothing needs a new test.